The package child layer source still depends on the ESRI.ArcGIS.Carto, ESRI.ArcGIS.Geodatabase and ESRI.DADF.Core namespaces, which the Mapping project no longer builds against. It should compile with only the project's own native layer declarations and keep its behaviour, because unresolved references stop the whole Mapping library from building.

Right now PackageChildLayer imports ESRI.ArcGIS.Carto twice, once directly and once through the esriCarto alias, plus ESRI.DADF.Core and ESRI.ArcGIS.Geodatabase. Its native-facing parts, the internal unsafe constructor taking an ILayer pointer and the parameterless constructor calling Init with a default pointer, spell the type as ESRI.ArcGIS.Carto.ILayer*. Other files in this effort drop the same imports and point aliases at top-level namespaces such as global::esriGeometry and global::esriSystem. So the esriCarto name most likely now needs to resolve to a top-level esriCarto namespace with an ILayer struct. If it does, the qualified spelling can become esriCarto.ILayer* and the alias line can go, because a leftover alias to the old namespace would either fail to resolve or shadow the new one.

I am not rewriting the layer logic. Both constructors still go through OnConstruction and Init, and the NativeLayerHandle field stays as it is. I still need to check that no other line in this file relies on a Geodatabase or DADF type. A build of the project is the main check. A small test should pin down that the parameterless constructor still works with a null pointer and a null package layer.